Parsing a C# enum whose member list ends with a trailing comma (for example "A, B,") reconstructs the members text as "A, B, B", duplicating the last member. The rebuilt text should match the source exactly, "A, B,", so semantic merge output stays correct.

The method walks enumMembers by separator index. For each separator it appends the member at that index plus the separator's full string, and after the loop it always appends enumMembers.Last(). SeparatorCount is Count - 1 normally, so the final append supplies the one member with no separator after it. When there is a trailing comma, SeparatorCount equals Count, the loop has already emitted every member with its comma, and the unconditional append repeats the last one. The existing comment even documents this output as "A, B, B".

I'll keep the loop and make the final append conditional on SeparatorCount being less than Count. That covers both shapes without restructuring the loop or special-casing trailing trivia. The earlier return handles the empty list, probably when Count is zero. I'll update the comment. Tests should pin "A, B" and "A, B," as round-tripping unchanged, plus a single member with and without a trailing comma.